The race scene's player bike has no wrong-way sign wired to its DirectionIndicator. Riding backwards therefore has no picture to show, and tests cannot check it through "show". The bike needs a wrong-way image that stays invisible until the indicator turns it on.

Right now RaceScene adds a DirectionIndicator to the bike and sets only its _GameData. WronTurn is left empty. The tests read Rider.WronTurn.color and expect "PlayerBike.WronTurn  sprite WronTurn" after riding back, so the field needs a real Image. I keep the component in a local, player, so I can set both fields. The sign goes on its own GameObject named "WronTurn" with a sprite of the same name, because the show output reports the sprite name. It starts with alpha 0 so it is hidden until DirectionIndicator raises the alpha. A separate scene object would probably not link to the field by itself.

An image that always shows would be wrong. The field listing now skips images whose colour alpha is 0 or below, so a clear sign stays out of the output. A test should pin down that "show" does not mention WronTurn before riding back. After "ride 0.5 back" it should report the sprite and the alpha should be above 0.9.